When the download helper fetches a file from a server that sends no Content-Length (a chunked reply), the progress bar setup breaks, because the length reported is -1. The streams are also never closed. Downloads without a known length should still complete, and the file should be released afterward.

Right now the method reads hws.ContentLength and assigns it straight to prog.Maximum. Inside the read loop it also sets prog.Value to the running total. When the server omits the length, ContentLength is -1, and a negative Maximum probably throws from the progress bar control. Even if it didn't throw, every Value past that bound would be out of range. So I'll guard both assignments on lFileSize >= 0 and leave the bar untouched when the size is unknown. I'm not faking a maximum, because there's no honest value to use. The write loop itself doesn't depend on the length, so the data still comes through.

Separately, smRead and smWrite are opened and, as far as I can tell, never closed. That keeps the target file locked and the connection held. Using declarations close both when the enclosing block ends, including on an exception. The HttpWebResponse itself may deserve the same treatment, which I should still check. A test should download a chunked response and confirm the file is written fully and can then be reopened.